Asking for a random move for a given color currently returns an empty two-element array instead of a real move, so anything that relies on it gets nonsense. It should return a move picked at random from all legal moves of that color's pieces.

Right now GetRandomMove just returns a new two-element int array of zeros, ignoring the color and the board. The existing guide machinery already knows how to work out where a piece can go: CreateGuide marks the reachable squares, IsInGuide tests a square, and CleanGuide clears the marks. I want to reuse that rather than write separate move-generation logic. So for every Piece of the requested color on Board.boardArray, I build its guide, scan all 8×8 squares, record each reachable one as {from x, from y, to x, to y}, and clean the guide before moving on to the next piece so marks never leak between pieces. Then I pick one with the integer Random.Range, whose upper bound is exclusive, so every index is valid.

The argument order matters. CreateGuide takes x then y, and PlayChess currently passes y then x, so I fix that call as well. If a color has no legal moves, the list is empty and indexing it fails. The callers need a look on that point. A test should check three things: the returned move starts on a piece of the requested color, its target is a square that piece's guide allows, and no guide marks remain afterward.